Money amounts in the app are grouped with commas ("160,000đ"), which is the English style. Vietnamese users expect dots as thousands separators ("160.000đ"). Prices, totals, cancellation fees, balances and discounts should all use the Vietnamese format, consistently on every screen. Separately, in a multi-worker order, tapping the call button on a worker's page should dial that worker's phone number.

At present CmmFunction.formatNumberInt produces comma-grouped strings, and many screens that show money go through it. So "1234567" with "đ" becomes "1,234,567đ" and -5000 becomes "-5,000". The likely cause is that it formats with an invariant or English culture and not a Vietnamese one. I will fix the grouping once, in that shared formatter, instead of swapping characters on each screen. Then order detail, cancellation, history, wallet, booking and car ride totals all change together. The existing cases need to keep working: negative values keep their sign and become "-5.000", zero stays "0", and amounts with and without the "đ" suffix both switch to dots. RoundThousand is separate and its behaviour should not move.

The tests must be updated wherever they expect comma output, such as lblPriceServicesX, lblTotalFinalPerP and lblChargeCancel in this file, plus the matching checks in the other suites. The formatter's unit test should pin down "1.234.567đ" and "-5.000". One thing to watch: text that is not built by formatNumberInt, like "Số dư: 500000đ", probably stays ungrouped. In the multi-person pager test I also want a check that, after switching to the second worker's page, tapping btnCallWorker dials tel:0901000002. That confirms the call uses the worker currently shown.